In combat, the factory panel has an unlock button for a locked unit. Renting from it does not work, because the rent panel lives inside the main screen's UI, which is not the one on show during a battle. So a locked unit such as BadBoy cannot be rented mid-battle. Players need to rent it from the battle, get its ammo, and then see it offered for purchase. The combat test should check exactly that path, not rent in the garage beforehand.

Right now the rent panel is built as "UnitPurchase" under the entry state's UI root, so its path is the main screen's UI followed by UnitPurchase/Panel. The combat test works around this. StartSinglePlayerBattle rents BadBoy in the garage first, through FactoryTabs/BadBoy, Day7, BuyBtn and the Yes confirm. It waits for the unit's lock type to leave eLock, and only then opens the single-player gate and starts the battle. That never touches the combat UnlockBtn. I think the combat unlock path fails because the panel's parent is hidden while the combat state's UI is up. I'll move the panel so it sits directly under KGameManager, beside the states' UIs, since both the main screen and combat open it. It also goes into the UIRoots watch list with the other top-level roots. The other choice is to build a second panel for combat, but then the buy logic and layout would exist twice.

The combat test changes to start the battle first. It waits for m_btnUnlockUnit to be active, clicks CombatUser/Factory/UnlockBtn, rents 7 days through KGameManager/UnitPurchase/Panel, and confirms. It waits for the success hint and dismisses it with OkBtn, and only then expects m_btnPurchase to show. That check pins down that the rent went through mid-battle. The store tests use the old path under the entry UI, so they need the new path too. A shared constant keeps that in one place.